The amount box in the student secretary form expects a comma as its decimal separator, but reading and reformatting the value depends on the machine's regional settings. On some cultures "12,5" is misread or reformatted with a dot. The box should always read and show comma-separated amounts, whatever the system locale.

Right now the handler reads txtCantidad.Text with Convert.ToDouble using the current culture. Then it caps anything at or above 100 to 99.99 and writes the value back with string.Format "{0:0.00}", again in the current culture. The existing comment already says the box uses ',' as its decimal separator. On a culture whose separator is '.', the comma is taken as a group separator. So "12,5" parses as 125, gets capped, and the text comes back with a dot. Both directions depend on the locale.

I am pinning both steps to a fixed format. Before parsing I replace ',' with '.' and parse with CultureInfo.InvariantCulture. I format with the invariant culture and swap the '.' back to ','. That way the box keeps its comma convention on every machine. Forcing a specific comma culture would also work, but invariant plus a swap keeps the rule explicit. A test should run under both a dot-decimal and a comma-decimal culture. It should check that "12,5" becomes "12,50" and that "150" becomes "99,99".